Several robustness problems on the device configuration page need fixing. Typing a non-numeric value into the LoRa frequency box crashes the page, both while typing and when pressing the write button. When a door-lock cache slot is zero, it is silently left out of the written data, so the payload comes out the wrong length. If a single test fails with an exception, the page stays stuck in testing mode with auto-reading stopped. The periodic output-state refresh also does not resume when the page is shown again. All four should behave predictably instead.

Both the frequency TextChanged handler and btnWriteloraInformat_Click call double.Parse on user text. An empty box is already handled, but a partial or stray entry like "4a" or a lone "-" throws a format exception. I'll use double.TryParse in both places. In the TextChanged handler, unparseable input simply leaves ComputedInformation unchanged. In the write handler it returns early, just as it already does for empty text. The existing empty-string check inside the cast becomes redundant, but it does no harm, so I'm leaving it. In the door-lock cache builder, any text box whose hex value is zero is currently skipped. That shifts every later slot in the payload sent to WriteDoorLockCacheByte. Appending "00000000" keeps each slot's position. This assumes eight hex characters per slot, which is probably the width the other boxes hold, but I should confirm that against the protocol.

The single-test catch block only shows the stack trace. It does not reset IsOneTest or btnOneTest.DataContext, and it does not restart the TCP auto-read that the test paused. I'll do all three there. The button update goes through the dispatcher because the handler may be running off the UI thread. The restart is guarded against App.TcpHelper being null. Ideally the success path would share this cleanup, but the catch is where the page gets stuck.

OnPageShow is currently empty. When the page becomes visible and IsOutputState is false, I'll set it to true and start OutputStateThread as a background thread. The flag check is what stops repeated shows from starting duplicate threads. I still need to check that whatever clears IsOutputState on page hide also lets the thread exit. Tests should cover non-numeric frequency text, a zero cache slot keeping the payload length, a simulated exception in the single test, and showing the page twice starting only one thread.